The goals-slider test repeats, step by step, the sign-in and Link-connection flow that the onboarding test already drives. The two copies can drift apart when set-up screens change. There should be one shared flow, so both tests stay in step.

Right now the goals test launches the app and replays the whole set-up by hand. It taps loginButton, types the username and "s3cret!", and taps through nextBtn, the listView row and two nextButton taps. It then picks "FitPro Link" from device_list, waits for "YOU'RE CONNECTED" and stops once calSlider appears. The onboarding test runs the same steps inside its own method but also waits for "SEARCHING FOR YOUR LINK". The copies have probably drifted already, and the hand-copied one is the less careful of the two.

I can't simply call the onboarding method, because it continues past the goals page to the dashboard, and this test needs to stay on the goals page to seek stepsSlider. So I'll split the onboarding method at the calSlider wait. The first part becomes an internal static helper that takes an already launched Device and returns it on the goals page. The onboarding method calls it and then taps "button" to carry on. The goals test wraps StartTests.Launch(StartTests.Url) in the helper. Tests should confirm that the onboarding run still reaches dashboard_screen_progress_bar_steps and that the steps-slider seek still lands on the goals page.